The `GetEnvelope` helper takes a parameter called `radio` for the padding it adds around the combined extent of the geometries. The name is misleading: it reads like "ratio" or "radius", yet the value is a fixed distance added on every side. Callers reading the signature or IntelliSense can easily assume proportional scaling. The parameter should have a name that plainly says it is padding.

Right now `GetEnvelope` builds an envelope from the non-null extents in `graphicExtents`. It takes the Max of the XMax and YMax values and adds `radio` to each. It takes the Min of the XMin and YMin values and subtracts `radio` from each. So the value is an absolute buffer in map units on all four sides. It is not a ratio and not a radius. The name `radio` hides that, so I want to call it `margin`, which describes what it does. I'm doing only the rename. I won't add proportional padding or split the margin by axis, because that would change behaviour.

Renaming a parameter doesn't break positional callers. It does break any caller that uses the named argument `radio:`, so I still need to search the project for those. The XML doc comment has no `<param>` entry for this argument, so I could add one now for `margin`. The empty-sequence case stays as the comment describes: it throws InvalidOperationException. A test should check that the result is widened by exactly `margin` on each side and that null extents are skipped.